Object movement speeds are written as bare float literals scattered across gameplay workers, managers and configuration: 0.05 for digging, 0.4 for normal gem falling, 0.5 for the win bonus animation. Tuning one means hunting down every copy and keeping them in sync by hand. The speeds should have one shared, named definition.

In this worker the scroll-completion code sets dug objects to 0.05f when it builds their track lists. It then resets every object in _objectsStorage to 0.4f. The same literals show up in the ObjectTracker, the game start manager, the move-completed handler, the bonus/win worker (0.5f) and the dirt object factory in Configuration (0.05f). Nothing ties these copies together, so if a designer changes one value the others drift. I'll reference named constants on GameConstants in the Assets.Scripts.Configuration namespace: SpeedDigging, SpeedGemY and SpeedGemYWin. Each file then needs a using for that namespace, except the factory, which already lives in it.

Each constant must keep its current value exactly: 0.05, 0.4 and 0.5. That way nothing changes in how the game plays. Before swapping a literal I need to confirm which meaning it carries. The win worker's 0.5 is a separate animation speed, not normal falling. A check worth adding is that each constant still equals the old literal.